The model implementation classes in the resource impl namespace pass bare integers to ENotificationImpl and compare against bare integers in eInverseRemove, eGet, eSet, eUnset and eIsSet. The class for named objects with end-user texts uses 1 for both the SET event type and its EndUserTexts feature ID, so it is impossible to tell which "1" means what. The same two values may also drift apart from the package's feature-ID definitions. I want these classes to say which event type and which feature they refer to, so readers can follow them and they stay in step with the package metadata. Behaviour should not change.

Today the class for a named object with end-user texts builds its notifications as new ENotificationImpl(this, 1, 1, old, new) in two places: basicSetEndUserTexts, and the branch of the setter that reports a same-value set. The second argument is the event type and the third is the feature ID. Both are 1 here, so the code gives no hint that one means "SET" and the other means "the EndUserTexts feature". The feature-ID checks in eInverseRemove, eGet, eSet, eUnset and eIsSet all test featureID == 1. If the package metadata ever renumbered this feature, nothing would tie these literals to the change. Notifications and reflective access would quietly point at the wrong feature.

For the event type I plan to use the EMF constant Notification.SET, fully qualified as org.eclipse.emf.common.notify.Notification.SET. For the feature ID I plan to use the ResourcePackage constant for this class's end-user-texts feature. I could define local constants in the class instead, but that would still copy the number out of the package and would not remove the drift risk. The package is where feature IDs are meant to live, and eGet and its sibling methods are dispatched by package feature ID. Referencing ResourcePackage keeps a single place where the number is defined.

The sibling classes use the same pattern, so they get the same treatment with their own feature constants:
- the simple qualified name's name feature, which its comment gives as feature ID 0;
- the qualified name reference's name and resource URI;
- the descriptions feature on both description-carrying id-object classes.

Before relying on ResourcePackage, I still need to check that it defines each constant with the value currently hard-coded: 1 for end-user texts and descriptions, and 0 for name. Otherwise this would change behaviour. I also need to check that Notification.SET is 1, which matches the literal event type being passed today. Some existing comments describe the literal IDs. They stay accurate as long as the values match, but they may read oddly next to named constants.

A test should pin down behaviour, not spelling. Setting EndUserTexts on an instance should deliver a notification whose event type is SET and whose feature ID equals the package constant. That should hold both when the value changes and when the same value is set again, where old and new are equal. The test should also check that eGet, eSet, eUnset and eIsSet with that constant read, write, clear and report the field, and that other IDs still fall through to the base class.